The waterfall chart insert path copies the settings object into a second local variable for no reason before creating the chart. This makes the code look as if a separate copy is involved when it is not. The chart should be created straight from the settings object that was just positioned, so the code is easier to read.

Right now the method sets settings.Left to the data range's left edge plus its width plus 40, and settings.Top to the range's top plus DEFAULT_LEGEND_MARGIN. It then assigns settings to waterfallChartSettings and passes that alias to CreateChart. The variable is a plain reference copy, not a clone, so it only adds noise and suggests an independence that does not exist. Anyone reading it could wrongly think that changes to one leave the other untouched.

I'll drop the alias and pass settings directly to CreateChart, together with dataPuRange.SheetName, chartSheetName and dataPuRange. Behaviour stays the same because both names point to the same instance. I'm choosing not to clone here, because nothing after this point changes settings separately. Other files in this refactor probably need the same cleanup, and I should check them. A test only needs to confirm that the chart still receives the computed Left and Top values.